When uninstalling, the logon task should be removed. If the registered task lacks the administrators group principal, it is deleted and then recreated anyway, so it survives uninstall. Uninstall must leave no logon task, whichever form the existing task has. Separately, each tray status update leaves the previous notify icon undisposed, leaking handles.

In the task-maintenance path, I look through the root folder's tasks and set trustedLocation only when the task with our name has "<GroupId>S-1-5-32-544</GroupId>" in its XML. If none does, I delete taskName and then always call CreateTaskAtLogin. That ignores taskNeeded, so an uninstall that meets an older or altered task without the group principal puts a fresh task back. The fix is to keep the delete unconditional and make the re-creation depend on taskNeeded. I leave the trusted-location branch as it is. The comment above the check also needs to describe the new behaviour. A test should pin both shapes. It should register the task, then either leave its XML intact or strip the GroupId element. Then it should run uninstall and assert that no task file remains.

The balloon-tip update replaces _notifyIcon.Icon with a new Icon every time the status changes. The old Icon is never disposed. I'll keep a reference to the previous icon and dispose it after the new one is assigned, and only if it isn't null. The first update may have no icon set. Disposing after the assignment means the tray never points at a disposed icon.